The test that checks a new database's account types and special accounts sets them straight in code. It fetches the special account through the account's look-up criteria and matches it on its Description. That is not what a user does. A user picks each one by the text shown in the detail view's look-up editors and then saves. The test should go through those same steps, so that it catches the case where the editors show the wrong text or cannot find the seeded records.

The present test builds a bank GLAccount through the Account helper. It assigns AccountType with FindObject on Description "CURRENT ASSETS" and picks SpecialAccount from the results of SpecialAccountLookUpCriteria by Description "Bank Account". Then it commits the object space. None of that touches the UI, so a wrong display member or a broken data source on either editor would pass unnoticed. I want to commit the empty start first. Then I create the GLAccount, open it in a detail view and host view.Control on a shown WinForms Form so the editors create their controls. I select "CURRENT ASSETS" for AccountType and "BAC" for SpecialAccount, since the special-account editor probably shows the code rather than the description. Finally I save through ModificationsController.SaveAction on the window.

For the selection I need a helper. It finds the property editor's LookUpEdit and sets SelectedIndex to the single item whose GetItemText equals the given text. Using Single means the test fails if the text is missing or matches more than one item. The helper file also needs System.Linq. The assertion should still reload the account in a fresh Session and check that its type reads "BCA DR".